In the network character script, the byte that carries six per-character flags across the network is named `networkGlobalBool`. That name is misleading. The value is not global, it is one per-instance field. It is also not a single bool: it packs six flags (cop card, spy card, blood, sprint, rage and recovery effects) into bits 0 through 5. Anyone reading the serialization code can easily misread what is sent and received. I want the field to have a name that says it is a set of packed network flags. Behaviour and wire format stay the same.

The stream serialization method writes a sequence of values when writing. It sends the player state, the proto-serialized `NetworkPlayerAttributes`, one byte of packed flags, and then the camera local rotation. The reading side consumes them in the same order. The flag byte lives in a private instance field called `networkGlobalBool`. The sender zeroes it and sets bits 0 through 5 from `useCopCard`, `useSpyCard`, `showFxBlood`, `showFxSprint`, `showFxRage` and `showFxRecovery` via `ToolClass.SetBitValue`. The receiver casts the incoming object to a byte and unpacks each bit with `ToolClass.GetbitValue(..., n) == 1`. The doc comment above the field already explains that it is six flags in one byte and that both sides must agree on bit order. The name contradicts that comment.

The fix is purely a rename. I'm choosing `networkFlags` because it says what the value is: a flags byte exchanged over the network. It also drops both wrong ideas, that it is global and that it is a boolean. I considered replacing the byte with six separate `SendNext` bools. I'm not doing that. It would change the wire format and cost more bandwidth, and packing into one byte is clearly deliberate. I also considered making the field a local variable in each branch, since it is reset before every send and overwritten on every receive. That is a reasonable follow-up, but it goes beyond naming, so I'll keep the field and only rename it.

Every use has to move together: the declaration, the seven assignments and the send on the writing branch, and the receive plus six reads on the reading branch. The field is private, so other classes can't reference it by name. I still need to search the project for any reflection, string-based lookup or serialized-field usage of `networkGlobalBool`. That probably finds nothing, but it is the one place a rename could silently break. The Chinese comment on the reading side ("parse boolean values") and the English comment about clearing each send remain accurate, so they stay as they are.

Bit positions, the reset to zero before packing, and the order of `SendNext`/`ReceiveNext` calls are all untouched. Remote clients running the old build therefore interoperate unchanged. That matters because a reorder here would desynchronize every following value in the stream, including the camera rotation quaternion.

A test, if one exists or is added, should round-trip the six booleans through a write and a read. It should check each flag lands on its own bit, which catches any accidental swap of indices during editing. It should also confirm the following camera rotation still deserializes correctly, proving the stream order is intact.